When the CPU history table is built, a processor's interrupt figure (NIC, HBA, USB, IPI or TIM) that does not parse as a number, and has no column yet, throws away the rest of that record. Valid figures from the other sources for the same sample are lost. Also, the last row, which is committed after the loop, is added to the shared history table without the writer lock that protects it elsewhere, so concurrent readers can see it mid-change. A bad value should only keep its own column from being created, and the final row should be committed under the same lock.

Right now, for each interrupt source of a processor detail, the code builds a column name such as "Proc#NNN(I_NIC)". If DtHistoryCpuFast has no such column yet, it tries to parse the raw value with double.TryParse. When parsing fails it runs `continue`. The comment there says this skips the remaining sources for the record, and that the lock is still released by the enclosing finally. So one malformed NIC value means HBA, USB, IPI and TIM are never looked at for that record, even if they are fine. The same pattern repeats for all five sources.

That coupling is the real problem. Whether a column can be created for one source has nothing to do with the other sources. I want an unparseable value to mean only "don't create this column now", and then move on to the next source. The simplest way is to put the parse into the guard itself, so the column-creation branch runs only when the column is missing and the value parses. After that, the inner `TryParse == false` check can never be true, so its `continue` is dead. I'll drop the comment that describes it, since that path no longer runs. I considered swapping each `continue` for a local flag or a goto past the block, but folding the parse into the condition is smaller and reads plainly. The parse also fills dwk, which the branch body can use.

One thing I still need to check: the code after each creation block, which probably writes dwk into rowwk. Before, a failed parse meant no code after it ran for the record. Now execution falls through even when no column was created. If that code looks up the column by name or assumes it exists, it could fail or write a stale dwk. I'll read each of the five follow-on sections to confirm they guard on the column's presence or on the parse result. If they do not, they need the same treatment.

The second issue is the final commit. The loop only commits a row when a later timestamp replaces it, so the last pending rowwk is added after the loop. That Find runs before BeginInit and the Rows.Add under BeginInit/EndInit, both outside rwLockDtHistory, unlike the in-loop work. I'll wrap the Find-then-Add in AcquireWriterLock(LockToMSec) with a try/finally that calls ReleaseWriterLock, matching the pattern the loop uses. The existence check and the add must sit inside the same lock so another writer cannot insert the same key between them. If acquiring the lock times out, it throws before the try, so the finally never tries to release a lock it never took.

Edge cases: if the column already exists, the guard short-circuits on IndexOf and the parse in the condition is skipped. That matches today's behaviour, so nothing changes there. An empty or null source string simply fails to parse and no longer aborts the record. If rowwk is null, no lock is taken at all.

Tests should feed a record where NIC is non-numeric and the other sources are numeric. They should then assert that HBA, USB, IPI and TIM columns are created and filled while no I_NIC column appears. A second test should check that the last sample in a batch ends up in DtHistoryCpuFast exactly once. If it is practical, that test should also confirm that a reader holding the reader lock blocks the final add until the lock is released.